The game manager script carries small amounts of clutter that compiler and IDE warnings keep flagging. Many calls spell out the full `UnityEngine` namespace even though the file already works in that namespace. Two panel-loading methods, the store and the sleep panel, store a result in a local variable that is never read. This noise makes the level, progress and gold code harder to read and hides warnings that matter. I want these spots cleaned up, with gameplay, saved progress and panel loading behaving exactly as they do now. Other scripts with the same kind of clutter are being tidied at the same time.

Right now the level and progress helpers in GameManager reach player storage through the fully qualified `UnityEngine.PlayerPrefs`. That covers GetCurLevel, SetCurLevel, GetIsPassOver, SetIsPassOver, GetLevel1Step, SetLevel1Step and SetPJState. The class derives from an unqualified `MonoBehaviour`, so `UnityEngine` is already imported and the long prefix adds nothing. addGold also writes `UnityEngine.UI.Text` when it fetches the gold label under "Canvas_ui/Root/uiPanel/mask/root/Button_Gold/Text". showStore keeps the result of `PanelManager.GetInstance().LoadOther` in `storePanel`, and showSelep keeps it in `go`. Neither variable is read again, so each one draws an unused-variable warning.

This is a readability and warning-hygiene change, not a bug fix. I plan to shorten the qualified names and drop the unused locals, nothing more. Every LoadOther call stays in place and keeps its arguments, so the panel is still instantiated under "Canvas_ui/Root" and showSelep still registers its timer with showTipOBJ. I only stop binding the returned object to a name. I won't rewrite these methods, for example by caching the Canvas root or wrapping PlayerPrefs in a helper. That would change behavior surface area in a change meant to be mechanical.

The one real risk is name resolution. Writing `Text` unqualified compiles only if the file imports `UnityEngine.UI`, so I still need to check the using block at the top and add that directive if it's missing. I also need to check that nothing else in scope defines a `Text` or `PlayerPrefs`. A project class with either name, or a second imported namespace exporting `Text`, would make the short name ambiguous or silently bind to the wrong type. The storage keys and defaults must not shift while I edit: "curLevel" defaults to 1, "IsPassOver"+level defaults to 0, "Level1Step" defaults to 1, and "hasPJ" is written as 1. A typo in any of them would quietly reset players' saved progress.

The same tidy-up applies elsewhere. In adShowPanel, getTimeC computes an unused epoch offset and millisecond count before returning `ConvertDateTimeInt(DateTime.Now)`. It can return that directly. addGoldByLook declares `count` and assigns it on the next line, so those two lines can merge. WRText qualifies `GUISkin`, homePanel keeps an unused `s` from `ad_SQL.GetInstance()`, and g3_zhi1 stores its condition in a one-use `bo`. In each case the call itself must stay, because things like `ad_SQL.GetInstance()` probably exist for their initialization side effect.

For verification, the project should build with fewer warnings and no new errors. A check on the storage helpers should pin that each getter returns the same default on a clean slate. It should also confirm that SetIsPassOver on level 1 still marks "IsPassOver1" and unlocks level 2. Opening the store and triggering showSelep should still display their panels, and the tip should still appear after the timer fires. Collecting gold in a level should still update the label text to "X" followed by the count.